The migration wizard's model code no longer builds against the current core, data-layer and common libraries. Those libraries now use different names for the data store types, the migration error codes, the migration stages, the source tables and the schema upgrade stages. The version check for schema upgrades also takes its version arguments differently now. I want the wizard to build again and to behave exactly as it does today: the same store choices, the same error messages, the same progress texts and the same size checks. It matters because the wizard also has to build for the new command-line upgrade and migration entry point.

The model builds the list of data stores from EnumDataStoreType. In source mode it offers Firebird, Access and SqlServer. In destination mode it offers SqlServer and LANDETROArchiver, and it adds Firebird only when the source is neither SqlServer nor Firebird. The model turns settings into connection strings and back, maps each store to panel indices, and shows progress text from EnumMigrationStages, EnumSourceTables and EnumUpgradeSchema. It reports problems through MigrationErrors values such as InvalidDestinationSetting, NoSourceStore, NoDestinationStore, GenericUnhandledError and NotEnoughSpaceInFireBird. The connection check calls ArchiveUpgradeMaster.Needed with out arguments.

The shared libraries have moved to a different vocabulary, so none of these references compile. The store types are now FireBird, MSAccess, MSSQL, MArc and Null. The renamed stages are Connecting, CalculatingSize, HasingSource, Migration and HandlingDuplicateID. The tables are FaxIn, FaxOut, SmsIn and SmsOut. The upgrade stage is HandlingDuplicateIDs. The error set is smaller, and Needed now takes its version arguments by ref. I will rename the references in this model. I will not add a local alias enum or a translation layer. The other code that moves with this, meaning the error-message switch and the new App entry point, already uses the library names directly. A second set of names in the UI would only drift again.

The error codes need the most care, because they do not map one to one. A null connection and an ArgumentException in the connection-string builder both become InvalidConnectionString. In the error-text switch that value still translates to ErrorDestinationFailed, which is what InvalidDestinationSetting showed before. A missing Database becomes InvalidSourceConnection or InvalidDestinationConnection, depending on the mode. Those map to ErrorSourceFailed and ErrorDestinationFailed, as NoSourceStore and NoDestinationStore did. A caught exception becomes GenericError and still translates to ErrorGeneric. The Firebird size guard raises FirebirdNoSpace, which still translates to ErrorFireBirdNoSpace. So the wording the user sees stays the same. The size limit, the combined-size comparison and the "landetro" Firebird connection string stay unchanged.

The switch from out to ref is the only change that is more than a name. With ref, Needed receives whatever _requiredVersion and _currentVersion already hold. Because they are fields they are always definitely assigned, so the call compiles. I still need to check that Needed overwrites both values and does not read the old ones. The display-name switch now has to handle Null. Its default case still throws, so any store value the library adds later and that I leave unlisted would break the list display, just as it does today.

Beyond this file, I need to check any XAML bindings, converters or resources that refer to the old member names. I also need to check the other view models that switch on stages or errors. Error codes that vanished, such as the cache read/write codes and TaskCancelledByUser, now arrive as CreateCacheFailed and MigrationCancelled in the message switch. Anything that compared against the old codes must follow.

Tests should pin down the behaviour, not the names. In destination mode the store list should contain Firebird when the source is Access, and not when it is MSSQL or FireBird. The connection-string round trip should keep the path, database and user for each of the four store types. The panel indices should stay at 0, 2, 0, 1 and 0, 0, 2, 1. A blank path should produce InvalidConnectionString, and that code should still show the destination-failed message. The progress text for each stage and table should resolve to the same localisation keys as before.